A few failures in the app client need fixing. If loading the saved system settings throws, the error is logged but the settings object can stay empty. Later code that reads baud rate, language or user names then fails. Reading an Excel sheet can leave the OLE DB connection open when the query throws. Building an archive from a device model can fail or mis-index output gains, because the gain array is sized smaller than the list it is filled from. Input-named gains should also be kept out of the output-specific handling. The program should start with sane defaults and export archives reliably.

Today the settings loader has two paths. When stored settings exist, it uses them. When they don't, an inline block builds a new SystemSet: auto scan on, 115200 baud, language L002, and the default admin, visitor, dealer and factory accounts. It mirrors BaudRate and SysLang into CSysMess and saves. The catch around all of this only logs with LogHelper. So if reading or parsing the stored settings throws, CSysMess.SystemSet can stay null. Everything after that which touches SystemSet then fails far from the real cause.

The simplest fix is to move the default block into its own private static method. The else branch calls it and then saves, as it does now. The catch calls it only when SystemSet is still null after logging. I don't want the catch to save the defaults. The stored data may only be temporarily unreadable, and writing over it from an error path seems wrong. I also keep the null check. If the exception came after SystemSet was already filled in, the loaded values should win over defaults. The method must keep setting both CSysMess.BaudRate and CSysMess.SysLang, because other code probably reads those mirrors rather than SystemSet.

The Excel reader opens an OleDbConnection, fills a DataSet and closes it by hand. If Open succeeds but Fill throws, Close is skipped and the file handle can stay held until finalization. Wrapping the connection in a using block fixes that without changing the return values: null for an empty extension or no tables, otherwise the first table. The explicit Close inside can stay; it's harmless. I could also dispose the data adapter, but the connection is what holds the file.

The archive builder sizes OutGainList as GainList.Keys.Count minus InputNum. The fill loop, though, looks each key up by its position in GainList.Keys and writes arc.OutGainList[i] at that same position. The loop bounds still need a check. If it runs over every key, and that GainList contains input-named gains, the late indices fall past the end of the array and throw. Either way the indices line up with keys, not with some output-only count. Sizing the array to the full key count keeps index i matching key i. Compacting the array would change the layout that whoever reads OutGainList relies on, so I avoid that.

With inputs now possibly sitting in the same array, the per-key handling must not treat them as outputs. The loop already clones every entry and then continues early for Main and Sub. I'll extend that skip to any key found in dm.InputNames.Keys. Their clones still get stored, but the output-specific work after the skip won't run on them. I also need to confirm that consumers of OutGainList cope with the larger array and with input entries in it. The same goes for the load path that rebuilds gains from an archive, since it may still assume the old length.

Tests should cover four things. A settings load that throws ends with a non-null SystemSet holding the default baud rate and language, and it does not write those defaults back. Already-loaded settings survive an exception. A failing Excel query leaves the file unlocked. Building an archive from a model whose GainList includes input keys no longer throws, and it produces an OutGainList the length of the key count, with entries matching keys by position.